On a PC gamepad, the inventory can only be toggled with joystick button 6. Players expect the pad's button 1 to close the inventory as well. Pressing button 6 afterwards should reopen it right away. Nothing should throw along the way.

Today, in the PcController branch of Explore_Movement, the inventory toggle listens only for the release of "joystick button 6". That release flips PressedInventory, so button 1 does nothing to the inventory. The simplest fix is to accept a release of either button 1 or button 6 in that same condition. Both buttons then go through one toggle path and share the PressedInventory state. Because the state is shared, closing with button 1 and then pressing button 6 should reopen immediately, with no extra press needed to resync. I could write a separate close-only branch for button 1. But that would duplicate the toggle logic and risk the flag drifting out of step with DisplayInventory.

One thing still needs checking. Button 1 probably does other things on the pad, such as in the inventory UI or movement. I need to see whether this change makes those actions toggle the inventory unintentionally. The test sets up a MotioninJoy pad and opens with button 6. It closes with button 1 and reopens with button 6, asserting DisplayInventory after each press. It also asserts that Host.Exceptions is empty.